In cumulative bar charts, series do not always have the same number of points, and a shorter series can break drawing. The render loop reads one index past the end of a short series, and summed labels read elements that do not exist. Charts with series of uneven length should draw and label correctly.

The per-index loop skips a series with `if(ss.getSize() < i) continue;`. When the size equals `i`, it falls through and reads element `i`, which is past the end. The right test is `<=`. A second problem is in the summed-label code. With `summedLabels && cumulative`, the label for series `serieIndex` adds up `getElementY(i)` across every series from `serieIndex` back to 0. It assumes each earlier series has a value at `i`. Before reading, I guard each term with `getSize() > i`, so a missing point counts as nothing.

I could pad the short series or check lengths up front, but that would change the data. A local size check keeps the current behaviour whenever the series lengths match. The same assumption appears in the cumulative stacking and label code of the other bar renderers, so they need the same guard. A test should render a cumulative chart with summed labels where a later series is longer than an earlier one. It should check that there is no exception and that the labels sum only the values that exist.